When audit trail entries are generated for items that vanished between two method versions, they are tagged with the wrong operation. The message text says "deleted", but the entry's operation is Added. Consumers that filter or display by operation therefore report removals as additions. There is a second problem in the row comparison. It can walk past the end of the second item's parameter array when that item has fewer parameters, and the comparison fails instead of producing a result. Removals should be recorded as deletions, and uneven rows should compare cleanly.

In this audit trail comparison code, each branch that detects a parameter present in `a` but missing from `b` builds its message with `u18N.FMT_AUDIT_TRAIL_DELETED`, yet constructs the `AuditTrailEntryType` with `OperationEnum.Added`. This happens in three places: the loop over all of `a.Parameter` when `b` is absent, the `!found` branch in the name-matched comparison, and the positional branch where `i >= bParameterLength`. The operation and the text disagree, and anything keying on the operation will miscount. The fix is to use `OperationEnum.Deleted` in each of these branches. I will not touch the format string, since the text is already right.

The same mismatch appears elsewhere. One site records a post-run total flow removal as Added, and another records an aux segment removal as `OperationEnum.Changed`. I want every FMT_AUDIT_TRAIL_DELETED site tagged Deleted, so those change together with this one. It is probably worth searching the project for any other FMT_AUDIT_TRAIL_DELETED uses that carry the wrong operation.

Separately, the row comparison loops `i < a.Parameter.Length` and indexes `b.Parameter[i]`. If `b` has a shorter parameter array, that indexing goes past its end. The simplest fix is to bound the loop by both lengths. That means extra parameters on either side go unreported in this routine. I am accepting that here rather than inventing new add/delete entries, because the callers may already report row-level differences. That needs a check.

Tests should cover two things. A parameter dropped from `b` in each branch should yield a Deleted entry with the deleted text. A row comparison where `b` has fewer parameters than `a` should complete without error and compare only the shared prefix.